Several prefabs that the example host builds in code are missing parts the game's scripts expect, so they fail once play goes past the basics. A house card has no resident slot and no house-to-resident link line. A fighter's knocked-out stars have no pivot or star to turn and size. A store page in the stores window has only its graphics and no store behind it. Placing a house, knocking out a fighter or opening a store page should work in the built Game scene as it does in the real game, so the card jobs on the hub board can be tested.

Today the prefab table registers PRF_House through MakeSimple with TeamMemberHouse, which gives a bare root with the component and nothing under it. The card prefab's Graphics child gets a CardGraphics with only m_cardObject set. On combat cards the fighter object gets UnconsciousController in the same loop as TriggerBehaviour, CombatGraphics, MovementBehaviour and StatusEffectBehavior, so none of its fields are wired. MakeStoreUI builds a root with a Graphics child carrying PackStoreUIGraphics and nothing else. Each gap is a field the game code probably dereferences or indexes as soon as the feature runs.

The cause is the same in all four: these components hold references to child objects or lists that a designer would fill in the editor, and the generic path fills none of them. UnconsciousController, per how it behaves, turns its stars around m_pivotStarts and sizes them from the first entry of m_stars, so an empty list likely fails on a knockout. CardGraphics needs m_houseSlotGraphicsParent and a HouseSlotGraphics list with one slot per resident; the data's houses have one resident, so one HouseSlotGraphic under a HouseSlots child is enough. TeamMemberHouse needs one LineRenderer per slot in m_linkLines, so a single LinkLine child matches.

I would not make MakeSimple smarter or add a generic fill for lists; the counts come from the data, not the types, and a per-prefab builder keeps that knowledge where it is used. The house gets its own small MakeHouse next to MakeStoreUI. For the fighter I take UnconsciousController out of the loop and add it alone so I keep the returned component to set fields on, rather than looking it up again afterwards. The house-slot children go on every card's Graphics, not only houses, because CardGraphics is shared and probably expects the fields wherever a house card data lands on the pooled card.

The store page is the fussy one. PackStore belongs on the page's root, since the store is read from there, and it needs m_sellStoreConfig pointing at STR_Sell through GameData.Ref. But Finish probably fills unset object references with generated children, which for m_exploreUI would give the store a fake screen. A prefab holds no scene screen, so after Finish I destroy whatever object m_exploreUI got and set the field back to null. Order matters: the cleanup has to come after Finish, or Finish would fill it again. The store code then has to tolerate a null ExploreUI, which still needs a look.

Elsewhere the scene build is moving in step: the Prompt comes out of the plain UI manager list and is built with wired buttons, the pause menu labels get set, the task tutorial's end item becomes CRD_BerryBush, and the host's screen print learns about packs and hidden windows. None of that touches these builders, but the house data reference (CRD_House as m_houseCardDataConfig) is what will spawn a card using the new slots.

A test should build the Game scene through the host, clear the intro's cards, open the start walls and start game time, then spawn a house on the hub board and check it shows a slot and draws a link line to its resident without errors. It should also knock out a fighter and confirm the stars appear, and open a store page and check it sells from STR_Sell with no explore screen attached.